Across the rendering code, many unrelated visual values reuse the timing constant `DaybreakLandingSeconds` just because it happens to equal 0.7: particle scales, shrink rates, a colour channel, a minimum impact radius. One timer check reuses `DaybreakHoverHeight` the same way. If someone retunes the Daybreak landing or hover, shards, muzzles, colours and catapult stones change too. Each visual should keep its own value.

In this file, the particle burst around `impactCenter` shrinks each shard by `(1f - t * DaybreakLandingSeconds)`. The rising smoke loop advances with `Mathf.Repeat(age * DaybreakLandingSeconds + i * .2f, 1f)`. Neither has anything to do with the Daybreak landing. Elsewhere the same constant sets the red channel of `particleMaterials[8]`, a muzzle block size, the `Mathf.Max` floor for the impact radius, and a catapult stone size. A phase-progress divisor uses `DaybreakHoverHeight`. These are accidental couplings: anyone tuning Daybreak motion would quietly reshape unrelated effects.

I'll put the literal values inline: 0.7f where `DaybreakLandingSeconds` was used, and 2.6f for the ship phase divisor. Every call site should still compute exactly what it does now, assuming the constants currently hold those numbers, which I need to confirm before editing. I prefer literals to new shared named constants. A shared "0.7" constant would just recreate the coupling, and these values mean different things in different places. The Daybreak constants stay where they actually describe Daybreak motion, and I still need to check those remaining uses. No behaviour should change. A test, or a visual check, should confirm that effect sizes and colours are unchanged, and that they stay unchanged if the Daybreak constants are edited.